Several viewer page tests append a dummy trailing "0" to the scripts they run, such as the save call and the search statement. The tests should run these scripts as plain statements, without the filler, so they read clearly and match real page calls.

Today the protect page tests pass "window.allelin.save(); 0" to v.Run, and HitsAsync appends " 0" to the output of Js.Statement for the search. The signing tests pass the same save string to SaveAsync. The trailing zero probably exists only so the script's final value is a simple number, not whatever save() or search yields. That value is likely a promise or undefined, which the script host may once have failed to return. The tests never read that value. They wait for "saved", "saveFailed" or "searchResults" through NextAsync, so the zero is only a workaround.

I am dropping the suffix in every place that has it, not keeping it in some places, so no stale pattern is left for someone to copy. I still need to check that Run and the SaveAsync helper accept a script whose completion value is a pending promise or undefined. If they don't, these calls will fail before any message arrives. The existing assertions already cover the behaviour. The message types must stay the same, and the hit count from searchResults must still come through.